The scene-change summary hides too much. When the harness diffs the scene against an earlier snapshot, it leaves out the object it created itself (`made`) both when it appears and when it disappears. Leaving it out of the additions is right, since we put it there. But if that object later vanishes, say because the game destroys or replaces it, the report says nothing, and that is exactly what we need to see. Removals should list every object that left the scene, including ours. Separately, the appearance readout repeats the same texture lookup four times and could be tidier.

Right now `Changes` takes a `before` list and builds two sequences. Objects in `Engine.Scene` but not in `before` become " +name", and objects in `before` but no longer in the scene become " -name". Both sides filter out `made` with `obj != made`. The filter makes sense on the added side, because `made` is something the harness spawned, so a "+" for it is noise. On the removed side it works against us. If `made` was in the snapshot and is now gone, something in the game removed the object we put there, and that is a real event worth reporting. So I keep the `made` filter on the additions and drop it from the removals.

Some edge cases. If `made` was not in `before`, it cannot show up on the removed side anyway, so dropping the filter changes nothing there. If `made` is null when nothing was spawned, the added-side comparison still works the same. The order stays additions first, then removals, joined by `string.Concat`, so existing expected strings that don't involve `made` disappearing should not change. I should still check whether any caller or expected output currently relies on `made` never appearing with a minus sign.

While I'm here, `Look` calls `GetTexture ("_MainTex")?.name` for `Game.Road`, `Game.Trees`, `Game.TreeTrunk` and `Game.SoldierMat`. I'll move that into a small static helper next to `OnOff` so the interpolated string is easier to read. It keeps the exact semantics: a null texture gives a null name through `?.`, and a null material still throws just as before. I'm deliberately not adding a material null check, because that would change behaviour beyond this task. The output keys and their order stay the same.

A test should pin down the removal case. Snapshot the scene after the harness creates `made`, have the game destroy it, and assert that the change string contains " -" followed by its name. A companion assertion should confirm that creating `made` after a snapshot still produces no "+" entry for it. For `Look`, a regression check that the road, trees, trunk and soldiers fields report the same texture names as before is enough, including an empty value when a material has no main texture.